The reparenting code in ToastManager holds saved layout values in one-letter locals (p, r, s), and the similar code in BasePanel uses v3 through v6. Readers have to work out what each holds. The locals should be named after the RectTransform properties they store, and behavior must not change.

In ToastManager, the method gets the RectTransform and saves four values before calling SetParent(root.transform): sizeDelta, anchoredPosition3D, localEulerAngles and localScale. It then writes them back so the toast keeps its prefab layout under the new parent. Only sizeDelta is named after its property. The others are p, r and s, and a reader has to match each one to its property by reading the assignments. I'll rename each local to match the property it holds, so that every save and restore pair reads as an identity. I'm not pulling this into a shared helper. The BasePanel version picks its parent with a fallback, and a rename alone keeps the change small and easy to review.

This is a pure rename: the values, their order and the SetParent call stay as they are, so layout behavior should not change. BasePanel's fragment reparenting gets the same renaming, from v3–v6 to the property names. Existing tests probably cover this already. If not, a check that a reparented toast keeps its size, position, rotation and scale would pin the behavior down.